The field names in GnssNetworkViewModel don't match what the fields hold. The custom CRS store is called `networkSession`, the CRS catalog is called `networkResults`, and the POS file reader is called `crsCatalog`. This makes the CRS delete, save, import, export and lookup code confusing to read and easy to break. Rename the fields to match their types, and keep behaviour exactly the same.

In the view model, the `CustomCrsStore` field is named `networkSession` and the `GnssCrsCatalog` field is named `networkResults`. So in the delete path, `networkSession.Delete(option.Id)` actually removes a user-defined CRS from the store, and `networkResults.FindById` resolves the base CRS, then the project's EPSG code, then "EPSG:7844". Worse, the name `crsCatalog` is already used for a `PosFileReader`. A reader sees `crsCatalog.TryLoadSolution` and reasonably assumes it is the catalog. I want every name to say what it holds: `crsStore` for the store and `crsCatalog` for the catalog. To do that, the reader first has to move out of the way to `posFileReader`.

The order matters, because `crsCatalog` changes meaning partway through. If any old reader usage is missed, it would probably fail to compile against `GnssCrsCatalog`, since the catalog type likely has no `TryLoadSolution`. That still needs a check. The edit spans all the partial class files: delete and save, import and export, `FindCustomCrs`, `RebuildProjectCrsOptions`, `ResolveCoordinateMetadata`, the UTM suggestion, the `SelectedProjectCrsOption` getter, and the constructor comment, which still names `networkSession`. I am not adding an interface or a wrapper, because that is outside a pure rename. Existing tests should pass unchanged. One useful check is that deleting a custom CRS still falls back through the same chain of lookups.